Calling SetDate on the fiscal printer does not set the printer's clock. The date passed in is ignored and the call fails silently. The printer's date and time should be set from the given DateTime, because fiscal records depend on a correct clock.

Right now SetDate ignores newDate entirely and calls CallOcxFunction with OcxFunctions.SetDateTime and an empty object array. The SetDateTime branch unboxes five shorts from pars, so indexing into an empty array throws. CallOcxFunction catches that internally, and SetDate does not check the result, so the caller never learns that the date was not set. The fix is to build the parameter array the branch expects: day, month, year, hour and minute, in that order. Each is boxed as a short, because unboxing requires the exact type and a boxed int would fail the cast.

Year fits in Int16, so Convert.ToInt16 is fine for every field. Seconds are dropped because the branch takes no seconds. I am still not checking the result, which matches the current behaviour. A test should check that the OCX receives exactly five Int16 values in that order, taken from the given DateTime.